The test for Bob refusing automatic team invites fakes his state. It writes an account with IS_AUTO_TEAM_INVITED set to "0" straight into the server before he signs in. It should instead have Bob turn the setting off in the game, so the setting UI and its save to the server are actually exercised.

Right now the test takes alice.Server.Sync and puts a hand-built GameServer.Account for "bob" into Accounts. That account has a fixed Dbid, Model and Level and a Setting JSON string with IS_AUTO_TEAM_INVITED "0". The test then starts a GameRun for bob and waits for HallUI. This skips the player's real path, so a broken settings toggle or a broken save to the server would go unnoticed. It also ties the test to the server's account layout. The start tests are moving off GiveRole toward reaching the hall through the real flow (ToHall), so this test should match.

I'll bring Bob in with EnterHall on Alice's server. He clicks Hall + "Setting" and then the TeamInviteBtn under the SettingLayer clone. The test waits for the label to read "开启" before the click and "关闭" after it, dumping the Canvas tree when a wait fails. The later steps of the test stay as they are: Alice opens the team and invites Bob. Those steps now depend on the toggle having reached the server before the invite is sent. If it hasn't, the test probably needs a look.